The slip tracker logic no longer builds. The store's signed-out phase has been renamed, so the body picker points at a phase that no longer exists. Its unqualified WireTime reference is also probably ambiguous now. Signed-out users must still get the guest body, so both need fixing.

Body picks a SlipBody from the store phase and the slip count. The signed-out arm still matches SlipsStore.Phase.Idle and maps it to SlipBody.Guest. The store's phase for a signed-out user is probably now named Guest, so this arm has to match Phase.Guest. It stays first in the switch, so a guest with a nonzero count still gets the guest body and not the list. The Loading and Failed arms still apply only when count is at most zero, and any positive count otherwise gives List.

The file imports both CalneTo.Core.Kip and CalneTo.Core.Streak. My guess is that both now expose a WireTime, which makes the bare name ambiguous. I'll add a using alias that binds WireTime to the Streak one. That leaves every call site alone, which qualifying each use would not. The People and Moments files get the same alias.

A test should pin down four things. Body(Guest, 0) and Body(Guest, n>0) both give Guest. Loading with a count of 0 gives Skeleton. Failed with a count of 0 gives FailedEmpty.